Comments in the compile code, and elsewhere in the eCTD codebase, still carry internal tracker references such as "OT 56607", "series #8755" and "AR65454 RTC 292791". These mean nothing to readers. The comments should explain the code on their own, with no tracker tags, and behaviour must not change.

The comment block about stamping signatures starts with the prefix "OT 56607:". Nearby, a standalone "//series #8755" sits just above the line that copies the checksum to the DmsFile when file is not null. Neither tag explains anything. The stamping comment already makes sense alone: a change to the file attributes may mean the file changed, so the maximum of CreationTime and LastWriteTime is used. The series marker adds nothing beyond the code itself. So I drop the prefix, keep the rest of that comment word for word, and delete the series line outright.

The same cleanup applies to the AR65454 markers in FirstDocSubmission and probably to other files. I keep explanatory comments like the one about mapping .txt to "pdf" and strip only the tracker tags and the start/end brackets. Only comments change, so there is no logic to pin with a test. A clean build and the existing tests passing are enough.